The patrol box on the controller and the design's patrol point selector are built as plain selector prefabs carrying a PatrolSelector, with nothing to draw the line from one patrol point to the next. Patrol markers should come with a flat line mesh that links each point to the following one, so patrol routes show up in the scene.

Right now cp.patrolBox and design.patrolPointSelector both come from Selector(name, typeof(PatrolSelector)). That gives a prefab with a visual and the PatrolSelector script, but no child object for a connecting line. PatrolSelector has a `line` field, and from its use it probably wants a transform it can point and stretch toward the next point. Since the prefab never sets it, the route line is probably missing or null at runtime. Both call sites need the same shape, so I'll add one helper, PatrolMarker, and call it from both. It wraps Selector, adds a "line" child through VisualChild, attaches the FlatLineRenderer type looked up through GameType, and sets PatrolSelector.line to that child's transform. One factory is better than patching each call site inline, because the two prefabs would otherwise drift apart.

GameType resolves the type by name. If FlatLineRenderer isn't found, Add may fail, and I still need to check how it handles null. GetComponent<PatrolSelector>() relies on Selector having added the script, which it does because the type is non-null here. A test should check that both prefabs have a "line" child carrying FlatLineRenderer, and that PatrolSelector.line points at that child's transform.